When the app receives a request to start the Braritra flow, the handler branches on whether the customer is existing or new and whether a keychain service exists. It may send the user to a separate sign-in screen, rewrite the target URL, and register the screen under a tag that changes with each URL. Wanted: every request opens the Braritra web view in the My Account tab, at the target URL the sender gave, honouring the sender's initialisation requirement. Repeated requests should replace the previous Braritra screen rather than stack up.

Today the handler for the Initiate Braritra message does several things on the UI thread. It re-reads the Braritra deeplink feature flag into BraritraDeeplinkEnabled. When a raw Url is present, it overwrites TargetURL with the reference URL extracted from it. It calls PopBraritraFragments. Then it branches three ways. An existing customer with no KeychainService is sent to LoginActivity with request code 1. Any other existing customer gets a BrariTraFragment carrying ResetMode. A new customer gets a BrariTraFragment whose URL has exists=false appended. Both fragment branches register under the target URL as their tag, so the tag varies with each URL. The pop step probably looks for one fixed tag, which would explain why older Braritra screens are not reliably cleared.

I am replacing all of that with a single path. After popping, I build the web fragment with the message's TargetURL and InitRequired, and navigate onto the back stack in the MyAccount tab under the fixed tag "BraritraWebViewFragment". The comment on that call needs to state that this is the tag the pop looks for; I still have to confirm that PopBraritraFragments actually matches it. Folding the customer type into one flag is simpler than keeping the login branch and the URL rewriting. Sign-in and new-customer handling probably move into the web view's initialisation.

There are knock-on effects. Senders must now set TargetURL themselves, because a raw Url is no longer converted. The message needs an InitRequired property. The LoginActivity result path for START_BRARITRA, the flag field, and the old fragment type may be left unused, and I need to check them. A test should check that the target URL passes through unchanged, that InitRequired is forwarded, and that the fixed tag and MyAccount tab are used. It should also check that two messages in a row leave only one Braritra fragment.